Across the branch and server business-logic code, many files import namespaces they no longer use, such as GEOITD, POS, TransAct, LAPOS and several entity sub-namespaces. This clutters the code and hides the real dependencies. The unused imports should go, while behaviour and compilation stay exactly as they are.

In this file the using block pulls in MileLio.Entities.Extensions, MileLio.Entities.Transactional, MileLio.GEOITD.ServicioUIPS.DataContracts, MileLio.POS.BL.DataContracts, MileLio.POS.BL.ParamObjects, MileLio.Reports.ListadosOperativos.Adapters and MileLio.Branch.BL.Properties. As far as I can tell the file uses none of them. The other directives stay, including Common.BL.Model, Common.BL.ParamObjects, Reports.Documentos and Common.Utils. The same cleanup applies to the sibling BL files, so I am doing it as one sweep rather than file by file.

The risk is extension methods and same-named types. Dropping Entities.Extensions could quietly unbind an extension method call. Dropping Branch.BL.Properties could break a reference to Messages or Resources, or make a type name resolve differently. So I need to rebuild the project and check for new errors or ambiguity warnings, rather than trust the IDE's "unused" marking. This should change no behaviour. The existing tests and a clean build are the check, and no new test is needed.